The tests for the price list and catalogue windows leave gaps where regressions could slip in. The price list window hides rather than closes when the user closes it, but nobody checks that the program's own exit still closes it, and the same exit check is missing for the catalogue window. In the catalogue, nobody checks that a norm edited in the positions grid survives switching to another category and back, or that an edit made after a save survives a search and ends up stored. Cover these, so that a window that blocks exit or an edit that is silently lost shows up in the tests.

The existing test for the price list edits a row, refuses an invalid price and saves, then checks that the price comes back from a fresh price list object. It never looks at what happens when the window is closed. The window probably handles FormClosing by cancelling a user close and hiding itself, so it can be reused. That is the behaviour I want to keep, but I also want it to apply only to the user's close. If the cancel ignores the close reason, Application.Exit would be vetoed and the program could hang on quit. The catalogue window may follow the same pattern, so it gets the exit half of the check.

To check this without closing the real form and breaking the rest of the test, I plan a small helper, StaysOpen. It builds a FormClosingEventArgs for a given CloseReason with Cancel starting false. It calls the protected OnFormClosing on the form through reflection and returns whether Cancel ended up true. Calling Close or Hide would either dispose the form or skip the reason entirely. Going through OnFormClosing runs the form's own handler with exactly the reason I choose. For the price list I assert true for UserClosing and false for ApplicationExitCall. For the catalogue, at the end of its test after the menu work, I assert only that ApplicationExitCall does not keep it open. I have not pinned down its user-close behaviour, so I leave that unasserted.

The catalogue's positions grid is bound per category, so switching categories probably rebinds or refilters its source. An edit held only in the grid, or in a source that gets reloaded, could be dropped on that switch. After setting the first position's norm to 0.75, I move the current cell of the categories grid to the row for "0401-01" and then back to "0401-05", pumping messages after each move so the selection handlers run. Then I check that row 0 still shows 0.75. The category ids come from the data the test already uses, and I find the rows by the "iDKatDataGridViewTextBoxColumn" column through the existing Row helper.

The second gap is an edit made after a save. Once the save button has been pressed, the data may be reloaded or marked clean. The filter search that follows could then refill the grid from storage and discard anything typed since. So right after the save click I edit row 1's norm to 1.25 and let the existing search steps run unchanged. In the final checks against a fresh ClassKatalog, I assert that the second saved position of "0401-05" has norm 1.25, next to the existing 0.75 check for the first. Whatever makes that value persist after the search needs a look, to be sure the test proves the edit survived and not something weaker.

Edge cases to keep in mind: the norms are compared through decimal ToString, so the expected strings follow the current culture, just as the existing 0.75 check does. The positions are compared by index, so the order must stay R, S, S as already asserted. The new "Uchwyt" row is added between these edits, into the grid's new row, which leaves rows 0 and 1 untouched.

The test needs System.Reflection for the helper. The related tests change alongside it: the relations dialog now checks that its catalogue window closes with it, print tests bound the preview and cover long remarks, and a failing work-item save is exercised. Those are separate concerns, but they share the goal that windows and data are not left behind.